The probe and prewarm commands (probe sampling, probe capabilities, probe transport, prewarm tunnel) do not tell the shared command base which kind of command they are or which device, app and session they target. Code that works on any command through the base type has no common place to read those values and has to check the concrete type instead. Each of these four commands should report its own kind and pass its target identifiers to the base when it is built, so dispatch and reporting can treat all device-service commands the same way.

Today each of the four records derives from DeviceServiceCommand with no base arguments. The only link to the base is an override of Udid that returns TargetUdid. Nothing on the base records the DeviceServiceCommandKind, the bundle id or the session id. The base still needs a look, but generic code probably cannot get the kind or the target app from a command without casting it.

My plan is for each record to call the base constructor and pass the matching kind value: ProbeSampling, ProbeCapabilities, ProbeTransport or PrewarmTunnel. It also passes whichever identifiers it has. ProbeSamplingCommand passes udid, bundle id and session id. ProbeCapabilitiesCommand passes udid and a bundle id that may be null. ProbeTransportCommand and PrewarmTunnelCommand pass only the udid. The alternative that the existing Udid override suggests is to add one more override per record for the kind and the ids. That repeats boilerplate in every record and lets a record forget one. With constructor arguments, the values are fixed once, where the record is declared.

Because the argument counts differ, the base constructor has to accept a kind, a udid, and optional bundle id and session id. I need to check that the base gets that signature, and that other records derived from it are updated the same way, or the project will not compile. I keep the existing Udid overrides. They return the same TargetUdid that now also goes to the base, so the two cannot disagree. I also want to confirm that record equality and generated members in the base still behave as before once it takes these parameters.

There are two null cases that matter. ProbeCapabilitiesCommand uses a null bundle id to mean a device-level probe, and ProbeSamplingCommand allows a null session id. Both must reach the base unchanged and must not be replaced by an empty string. A test should build each of the four commands and check three things: that the base reports the expected kind, that the base's identifiers match the constructor inputs, and that a capabilities probe with no bundle id keeps that value as null.